The SecureMOIR swipe reader no longer satisfies the card-reader contract its callers now depend on. It raises only its own MagstripeScanned event, reports nothing when a swipe fails, and has no manufacturer serial number. It should report reads and read failures the way the shared interface expects.

Today SecureMoir declares its own MagstripeScanned event, and OnMagstripeScanned raises that event. When a report can't be turned into CardData, the else branch only logs "An error occurred reading CardData from SecureMOIR" and then re-arms the read, so the screens never learn that the swipe failed. The shared interface has moved to CardRead, CardReadError and GetMfgSerialNumber. iMagneticStripeReader now derives from iCardReader and keeps MagstripeScanned as a default add/remove accessor that forwards to CardRead. Declaring a separate MagstripeScanned field here would split the two paths, so I drop it and raise CardRead instead. Older subscribers then still get the card through the interface's forwarding.

In the failure branch I raise CardReadError with CARD_READ_ERROR, after the log line and before the re-arm, so reading continues. GetMfgSerialNumber returns the serialNumber field, while GetSerialNumber stays empty. A test should check that a good report reaches handlers attached through both CardRead and MagstripeScanned exactly once. It should also check that a bad report fires CardReadError and reading still continues. Other implementers and subscribers of the old event probably need a look too.